The test suite keeps two nearly identical helpers that run a test against a fresh, not-yet-existing preferences file. One of them also captures console output, but it never puts the previous preferences path back afterwards, so the setting leaks into later tests. There should be one shared helper that restores everything it changes.

Right now CommonTests.WithFreshPreferences points Preferences.FilePath at a temporary directory and redirects Console.Out. Its finally block restores the console and deletes the directory, but it leaves FilePath aimed at the deleted location. GameRulesTests has its own private copy that does restore FilePath but does not capture the console. I want to keep the CommonTests version as the single helper because its capture is a superset: callers that don't care about the console can simply ignore the writer. So I save the old FilePath next to the old console, restore it in finally, and make the helper internal so other test classes can reach it.

The directory prefix names the test class, so I'll change it to something general such as "TouchGameTests-". GameRulesTests then drops its private helper, adds the using for the CommonTests namespace, and its two LevelInfoManager tests call CommonTests.WithFreshPreferences with a discarded argument. A test worth pinning down is that after the helper returns, Preferences.FilePath equals what it was before the call.